Two test classes each carry their own private helper for fetching a sample package from the test feed. They drift apart: one matches id and version and requires exactly one result, the other matches id only and takes the first hit. Tests should share one strict lookup by id and version, so each test names exactly which package it uses.

The dependency resolver tests have a private Get(id, version) that queries the feed with PackageQueryOptions on both Id and Version and calls Single(). The downloader tests have a private Get(id) that filters only on Id and calls First(). The First() variant depends on feed ordering and quietly picks one package when several versions exist. That is how tests end up fetching a package other than the one they think they use.

I'll put one static helper on TestFiles that takes the NuGetFeedClient, the id and the version, sets both property values, and returns Single(). That way a lookup that is ambiguous or returns nothing fails loudly. The helper needs System.Linq and the Privobex package namespaces. Both private helpers go away, and their call sites pass this.client. The downloader tests now need explicit versions: "1.0.0" for Sample.App and "1.2" for Sample.Log. Those values still need checking against the sample feed, so that Single() finds exactly one match.